When an MDF-e is saved, the transport units (mdfeunidtranspnfe) and cargo units (mdfeunidcarganfe) of each NF-e store an apportioned quantity (qtdrat). If the user leaves that field blank in the unit windows, the record gets 0 instead of staying empty. Reopening the MDF-e then shows a zero the user never typed, and the stored data no longer tells "not informed" apart from a real zero. The apportioned quantity should be saved as empty whenever it was left blank, for both transport and cargo units.

The save routine writes each NF-e's children with parameterised inserts through Executa. For transport units it passes u.qtdRat directly as the last parameter of the mdfeunidtranspnfe insert. The cargo-unit insert into mdfeunidcarganfe does the same. qtdRat is used as a decimal, and the comment I plan to write says the unit windows leave an untouched field at 0. So every blank apportionment reaches the database as a literal 0, and nothing downstream can tell it from a real value.

The fix belongs at the point where the value becomes a parameter. It does not belong in the windows or in the unit classes. Changing the field to decimal? would ripple through the forms and every other reader of TcUnidadeTransporte and TcUnidadeCarga, which is more than this needs. The file already follows this pattern: Data and Hora turn empty text into a parameter-ready object, and Hora returns null for blank input. I'll add a small private static helper in the same style. It takes the decimal and returns null when it is 0, otherwise the boxed value. Both inserts then call it. The helper has to return object, and the non-null branch needs an explicit cast so the conditional expression compiles.

The edge case is a user who really means zero. Since the windows already collapse blank to 0, the two can't be told apart at this layer. Treating 0 as "not informed" is the only consistent reading, and a zero apportioned quantity makes no practical sense anyway. Negative or fractional values pass through unchanged. I should check that Executa turns a null argument into a database NULL rather than throwing, or binding the text "null" or DBNull wrongly. Hora already returns null, so this probably works, but it's worth confirming. The qtdrat columns in both tables must also be nullable.

I'm not touching the reading side here. Whatever loads the units back into the windows probably needs a look, because it now has to handle a NULL qtdrat without failing on conversion. It should show an empty field rather than crash.

A test should save an MDF-e with one transport unit and one cargo unit whose qtdRat is 0, and confirm both rows store NULL in qtdrat. A second case with a non-zero value such as 1.5 should store exactly that value. Reloading the document should show a blank apportionment for the first case and the number for the second, and the lacre inserts and other columns should be unaffected.